The Balloon class has misspelled identifiers. The field holding the balloon's spawn position is spelled `_orginalPositon`. The out parameter of the boundary collision check is spelled `intersetionPoint`. These typos make the code harder to read and harder to search, and they invite more inconsistent spellings as other people edit nearby code. I'd like the names spelled correctly everywhere they appear in the class. Behaviour must stay exactly the same: spawning, collision detection against boundary shapes, and panning should all work as they do now.

`_orginalPositon` is a private field on Balloon. `Init` sets it together with `transform.position`, and `Pan` reads and writes it. `Pan` first moves `hitCenter.x` by the difference between the new panned x and the stored x. It then overwrites the stored x and pushes the whole vector back into `transform.position`. `intersetionPoint` is the out parameter of the private method `IsShapeCollided`. It is zeroed at the start, filled by `Math.CircleCollidesSegment` in shape space, and converted back to world space with `ShapeToWorldPoint` when a hit is found. Both names are just typos; nothing depends on the misspelling itself.

I'm fixing this as a plain rename to `_originalPosition` and `intersectionPoint` rather than restructuring anything. The logic is correct, and any other change would mix a cosmetic fix with a behavioural one. The field is private and the parameter is local to the method, so neither name is visible outside the class. The only thing that can bind by name is a caller using a named argument for the out parameter. I'll check whether any such call exists in the project. Otherwise, callers pass the out argument positionally, and a rename is invisible to them. The field isn't public or marked for serialization in what I can see, so Unity shouldn't have stored values keyed on the old name. That's still worth a quick look before committing.

The main risk is a missed occurrence, which the compiler would catch. Worse would be a partial rename inside `Pan`, where the old and new x values must come from the same field. Existing behaviour around panning and collision should stay pinned. After `Pan(0.5)`, x should be minus half of `MAX_PAN_POSITION`, and `hitCenter.x` should shift by the same delta. A hit against a boundary shape should still return its intersection point in world space.